Closing designer view tabs misbehaves. Closing the only remaining view does not open a fresh view, and closing the first tab selects the tab being closed instead of a neighbour. After any close, a real, still-open view tab should be current and focused.

When a tab closes, this code runs while the tab is still in ViewsTabControl.Items. The comment says Items also holds the Settings and "+" tabs, so Count is the number of views plus two. The check `Count - 1 <= 1` only accounts for one extra tab. With one view left, Count is three, so the check fails. The else branch then runs instead of OnAddTab, and the user can end up with no views at all. I want to subtract the real number of non-view tabs. SpecialTabs probably already tracks them, so I'll use SpecialTabs.Count rather than a hard-coded two, which would break if another special tab is added.

The fallback index is also wrong. For index 0 it picks 0, which is the tab being closed. It should pick 1, the next view. This assumes views come before the special tabs, which I should confirm. With at least two views guaranteed in that branch, index 1 is a view and index - 1 is always valid.

Tests should cover three cases. Closing the last view creates a new current tab. Closing the first of two views selects the second. Closing a later view selects its left neighbour.